A two-source translating setting only raises its change event when the translated value differs. So a translation that ignores one source never reports changes to that source. Callers like the room tile sorter then have to pack the ignored source into the output just to get re-runs. The setting should change whenever either source changes.

Right now MultiTranslatingSetting relies on ADerivedSetting's source-change handling. That handling recomputes the value and returns early when EqualityComparer<T>.Default says the new value equals the cached one. A translation like (s, f) => s gives the same value when only the second source toggles, so listeners never hear about it. In the room view the sort setting produces a (TileSortTypeEnum, bool) tuple only to get around this. I'd rather let a derived setting opt out of the equality check through a virtual property that defaults to false. That keeps every other derived setting's behaviour, and MultiTranslatingSetting overrides it to true. The class doc should say that listeners then read the ignored source themselves.

The room view can then translate to TileSortTypeEnum alone and read flipSort.Value inside the sort lambda. A test should build a setting whose translation ignores a bool source, flip that bool, and assert that ChangedEvent fires exactly once. One edge case: with the opt-out, a change to either source that leaves the output equal still raises the event, old and new values included. Listeners that assume the two differ probably need a check.